The font and text-writer helpers in Module1 still carry one- and two-letter names such as a, b, c, f, k, l, kx, kz, ls, ms, mj and ax. Four static buffer fields are named @do, dt, dq and ds. Several helpers share the same letter and are told apart only by their parameter types, so callers in RenderContext, MeshTable and the tests can't be read without chasing each overload. Every one of these members should get a descriptive name that says what it does. Behaviour must stay exactly as it is, and all existing callers and tests should keep working under the new names.

Module1 is a partial class, and this file holds the font, pixel-format, writer and streaming helpers. Almost every member here has an opaque name. The overload sets make it worse. The name a covers loading a glyph record by index, reading an 8-bit-channel pixel, allocating the slot array, measuring a rect for both wide and narrow writers, measuring height, appending pending stream bytes and decoding a Huffman piece. The names b and c are just as overloaded. The only way to tell these apart is by the pointer types, and a call like a(writer, &rect, text, length) inside a method also called a is hard to follow.

I name each member from what its body does. ls reads the ImageRows pointer at offset 8 of the header block, so it becomes GetImageRows. The code-to-index lookup becomes GetGlyphIndex, and the record loader becomes LoadGlyphRecordByIndex, which fits the existing LoadGlyphRecord that wraps both. The three tiled pixel readers become ReadRgb565Pixel, ReadRgb5A3Pixel and ReadRgba8Pixel, following the format comment above them. c(ContextHandle*) sets up a writer, so it becomes ConstructContext. b(FontHandle*) only zeroes the first int, and I call it ConstructTagProcessor after its parameter name. kz becomes UpdateVertexColors because SetAlpha and SetMode call it after changing state. k and l become GetFontHeight and GetFontWidth. The three-argument c becomes SetFontSize, and f becomes GetLineHeight. kx becomes ClearElements, a(ColorBlock*, uint) becomes Allocate, and ax, which throws "The element list is too long.", becomes ThrowLengthError. ms and mj become one PrintText overload pair, and the measuring helpers become MeasureRect, MeasureWidth and MeasureHeight. The streaming pair becomes AppendPending and DecodeHuffmanPiece. The buffer fields become narrowBuffer, narrowBufferSize, wideBuffer and wideBufferSize, based on their sbyte* and char* types.

I keep overloading where the operation really is the same for wide and narrow writers. Giving MeasureWidth a separate name per writer type would add noise without adding meaning, and the narrow GetLineHeight already just forwards to the wide one. Where one letter covered unrelated operations, I split it. That makes mistakes with the wrong overload harder, because each new name has only the overloads that belong together.

Some overloads now sit under one name, so I need to check each pair still resolves without ambiguity. The PrintText pair differs in both writer type and text type, so it is fine. The MeasureRect, MeasureWidth and MeasureHeight pairs differ the same way. Internal calls have to move to the new names too: the rect measurers call MeasureRect, the length check calls ThrowLengthError, and the glyph box union calls GetFontHeight. No bodies or signatures change beyond the names, so the generated behaviour stays identical.

Other files call these members and have to be updated together. The pixel-format switch and LoadGlyphRecord need the new names, and so do the stream reader's calls to AppendPending and DecodeHuffmanPiece. SetAlpha and SetMode call UpdateVertexColors, the slot-vector reserve path uses Allocate and ThrowLengthError, and the tag processor calls GetFontHeight and GetLineHeight. Outside the class, RenderContext's constructor, SetSize, GetWidth, GetHeight and Release need updating, along with MeshTable.ReadEntries and the test classes. Whether anything else still uses the four renamed fields needs a look. Because Module1 is internal partial, the compiler will find every stale reference.

For tests, the existing ones already pin behaviour. The Shift-JIS narrow writer test checks element cells and y positions. The streaming tests check that feeding DecodeHuffmanPiece in pieces matches the whole decode, and that AppendPending returns 6 and then 0 with the expected buffer contents. These should pass unchanged apart from the renamed calls. It is also worth checking that RenderContext's GetWidth and GetHeight still return the font size times the scale after SetSize.